A pivot field's Visible flag is wrong for some areas: hidden state is tied to the enum's zero value, not to the explicit "hidden" area (None). Fields in the zero-valued area read as hidden, and hiding or showing them moves them to the wrong place. Visibility should follow None only.

Right now Visible treats a field as hidden when FieldArea equals default(PivotFieldArea), which is whatever enum member has the value zero. The comment says the default value means hidden, but the hidden area is meant to be None, so if None is not the zero member, the checks go wrong. A field in the zero-valued area reads as hidden, and setting Visible to true jumps it to FilterArea. A field whose area really is None reads as visible, and setting Visible to false sends it to FieldList when it should already count as hidden. I am comparing against PivotFieldArea.None by name in the getter and in both setter branches. I am not renumbering the enum so that None becomes zero, because that could change stored or serialized area values.

Other code may still use default(PivotFieldArea) to mean "hidden" and needs a look. So does what a freshly created or deserialized field's area is when nothing is set, since that is probably the zero member and not None. Tests should pin down four things. A None field reports not visible, and setting Visible to true moves it to FilterArea. A visible field keeps its area when Visible is set to true again. Setting Visible to false moves a visible field to FieldList. A field in the zero-valued area, if that is not None, reports visible.